In the spawn controller's checkpoint handler, and in a few similar spots in the level manager, stunt counter, level loader and engine sound code, local variables only hold values that are used once or right away. The clutter makes the code harder to read. Tidy it up without changing behaviour.

OnCheckpointReachedHandler copies _originalPosition into a local, originalPosition. It then uses that local to seed newPosition, to restore the z depth, and to compute _distanceToAdd. The copy adds nothing. _originalPosition is a Vector3 field that the handler never writes, so reading the field directly gives the same values. I'll drop the local and refer to _originalPosition in all three places. The checkpoint lookup, the Target null checks and the comment about keeping the track plane's depth stay as they are.

The same cleanup fits elsewhere. In LevelManager, StuntCounter and LevelInformationProvider I'll inline single-use locals. In EngineSoundEffects, rpm is set to 0f and then overwritten before it is read, so I'll declare it where it is computed. The code in between still needs a look to make sure nothing reads rpm first. Behaviour should not change. A test can pin down that reaching a checkpoint still gives the same _distanceToAdd, with z staying 0, for checkpoints with and without a Target.